Scrolling the leaderboard past the first page does not move forward. Every further page request should load the next page of ranks, and once the board runs out, the next request should come back empty. Without this, players cannot browse beyond the first screen of rivals.

In the rank-loading handler, the code that receives a page of scores reads data.Scores and builds the list of score ids. It probably never records data.NextPageToken. The next-page request therefore has no token to continue from, so it likely fetches the same page again or nothing useful. The fix is to assign nextPageToken from the incoming data right after the early-return guard. That way each successful load moves the cursor forward, and a final page with no further token ends the paging. I take the token from the loaded data itself rather than working out offsets from ranks, because the platform already gives a cursor.

The test adds 60 rivals plus the saved player. It opens the board and checks that page 1 begins at rank 26. It then publishes LBEventRequestNextPageRankData and expects ranks 51 through 61. A third request must leave the list empty. This pins down both advancing and stopping at the end.